Nothing in the production tests checks that crafted armor and cloths receive the production modifiers. The armor assembly should apply the armors-and-shields statistics modifier to both durability and defence (stat 196647), and the workbench should apply the cloths durability modifier to a crafted cloth such as leather gloves. A regression here would go unnoticed in gameplay balance, so a test should pin it down.

The production scene manager exposes OnGetArmorsAndShieldsStatisticsModifier and OnGetClothsDurabilityModifier. The existing tests in this file cover tools such as tool_handle, but nothing asserts what those modifiers do to a ClothItem. I want one end-to-end test through the real panels rather than a unit test of the calculation, because the point is that the crafting paths actually consult the modifiers. The armor assembly uses the ArmorAssembly config on the same panel the other tests here drive, so I can reuse Choose and the ta_craft_button. The workbench queueing helper lives in WorkbenchTests and is private, so I have to make Queue internal there to call it from this class.

I give the world 2 leather and 4 leather_strip and subscribe 0.5 and 0.25 to the two events. Then I craft "Leather armor" and tick 3.5 s. The test should pin the armor's MaxDurability at 180 and the 196647 stat modifiers at exactly 10 and 150, so both durability and defence are covered. Next I craft wb_scheme_gloves at the workbench, tick 2.5 s, and expect MaxDurability 100. Casting to ClothItem also confirms that both products are cloths. Separately, the example program should print cloth durability and statistics, so scenario runs can show the same values.